The shared test helpers (spawning a registered plant under an inactive holder, placing plants, creating zombies, collecting bullets, cleaning up, probing and recording patched methods) live inside one plant's test file as a class named after "batch 0". Every other plant's tests reach into that file for them. They should become general-purpose, project-wide test helpers, so the test suite stays easy to read and extend as more parts are added.

Today the `Batch0` static class sits at the bottom of the WinterMelonPeaShooter test file, documented as "Helpers of batch 0's tests (parts 001-015)". That file carries extra usings (System.Linq, System.Reflection, HarmonyLib, the `Object` alias) only for those helpers. Test classes like BigPortalGatlingTests, GloomShroomPultTests and UltimateCherryGatlingBloverTests call `Batch0.Clean`, `Batch0.Spawn`, `Batch0.Place`, `Batch0.Zombie`, `Batch0.SolidZombie`, `Batch0.Probe`, `Batch0.Record` and `Batch0.Bullets`. The coupling is accidental: the helpers serve every part, not one batch.

I'll move them into their own `Helpers` class and trim the plant file back to its own test and its leaner usings. Behaviour should stay the same, so every call site except those of `Record` changes only its prefix. In this file that means `Dispose`, `Spawn(1999)` and the two `Bullets()` checks. The one place the API changes is `Record`. It becomes `RecordOnEntry` with an explicit `exit: Priority.Last`, so callers state when the exit hook runs. That needs checking at every former `Record` site, including the ones in files I haven't touched yet. The tests themselves are the check: they should still compile and pass unchanged in what they assert.